The numeric helper code in the utilities namespace is cluttered in ways that make it harder to read than it needs to be. Values get cast twice, the shared random generator is copied into an extra local, results go into temporaries only to be returned on the next line, and the standard-deviation helper names its result `sum`. I want these helpers tidied so the intent is obvious, with exactly the same results and behaviour as today.

The array conversion loop casts each `NDArray` element to float and stores that in `value_converted`. It then casts the already-float value to float again when writing `data[i]`, so one direct cast is enough. The sampling routine copies the `random` field into a local `r` and only ever calls `r.NextDouble()`. Calling `random.NextDouble()` directly uses the same instance and draws the same number, so seeding and the cumulative-distribution logic stay as they are. The NumSharp standard deviation stores its result in `out_` and returns it straight away, so I can return the expression itself. The array-based variant calls its square-root result `sum`, which misleads a reader into thinking it is a sum. `deviation` says what it actually holds.

I am not going to alter the algorithms themselves. The population formula still divides by `arr.size` or `arr.Length`. The last index of the distribution is still the fallback for draws that pass every earlier cumulative value. This is part of a wider naming cleanup across the project, with similar renames of `View`, `aux0`, `aux1` and `_model`, so I am keeping it purely cosmetic. Existing tests should still pass unchanged. A test is worth having that checks {1, 3} gives a deviation of 1, and that the distribution {0.2, 0.5, 0.3} maps a draw of 0.65 to index 1.